When a locus is checked against the catalogue returned by NolCatalog, the last tab-separated entry is never compared. So a locus that happens to sit last is reported as missing. Every catalogue entry should be checked. Separately, the owner form used for the "File not found" message box should not be left undisposed.

The locus lookup splits the result of sis.NolCatalog("ALocus", ...) on tabs and loops from 0 while i < loci.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final entry is skipped. A comment in the code already admits this. If locusName is the last item, the match is missed and the code behaves as if the locus doesn't exist. I'm changing the condition to i <= loopTo, which keeps the existing loop shape, and dropping the comment. An empty catalogue string still splits to one empty element, so the bound stays valid. A test should put the wanted locus in the last catalogue position and confirm it is found.

In the file-not-found path, a throwaway TopMost Form is created only to own the MessageBox and is never disposed. I'll dispose it once the dialog returns. The form dialogs elsewhere probably need the same cleanup after ShowDialog. Other places that create a Form inline as a MessageBox owner still need a look.